The warehouse profile window has several editing and saving faults. In the antenna grid, the zone ID can be typed over, and the alarm column is not reliably editable. A minutes value such as ",5", "1 2" or "12-" crashes the save instead of being treated as blank. Unticking a worker group does not reliably delete that link from the database. After a refresh, newly added groups are missing from the checklist, and the ticks land on the wrong groups. Editing should behave as intended, bad input should not crash, and saved groups should match the ticks.

The designer marks the antenna grid read-only. After loading rows, the code sets `_GridAntenas.ReadOnly = false` and then sets ReadOnly on only some columns: Zona is read-only, and Tipo and Calendario are editable. While the grid itself is read-only, the ReadOnly value the designer gives each column does not count. So when the grid is unlocked, any column the code does not mention keeps whatever state it happens to have. `_GridAntenas_IDZona` and `_GridAntenas_Alarma` are not mentioned. That is how the ID becomes editable and why the alarm's state is not guaranteed. I will set both explicitly: IDZona read-only and Alarma editable. That way every column's state is decided in one place, in code, and the designer value no longer matters.

The minutes parsing strips everything except digits, ',', '.', space and '-'. It then cuts at the first separator, but only when the separator's position is greater than 0. Whatever is left goes to `int.Parse` when it is not empty. The existing comments already admit the gaps. A leading separator is never cut, and stray spaces or a misplaced minus survive the filter, so ",5", "1 2" and "12-" all make `int.Parse` throw while the entity is being saved. I could tighten the regex or also cut at position 0. That would leave other odd shapes still able to throw. Swapping to `int.TryParse` and storing null minutes on failure covers all of these cases at once. It also matches what an empty cell already does. The cut-before-the-separator behaviour stays, so "12,5" still gives 12.

For unticked groups, the code only calls `_PerfilBD.ACT_Perfil_GrupoTrabajadores.Remove(gr)`. In LINQ to SQL, removing a child from the association detaches it, but it does not schedule a delete. On submit, the row is probably either left orphaned or fails because it has no parent. I will also call `DeleteOnSubmit(gr)` on the data context's table. The data context does not expose that table yet, so I will add an `ACT_Perfil_GrupoTrabajadores` table property there.

`Actualizar` calls `base.Actualizar()` and then `ActualizarTablas()`, which reloads `_Grupos`. The checklist `_LBAcompañantes` is only filled in the Load handler, and the tick loop relies on the items matching `_Grupos` index for index. If a group is added in the database, the list shifts. The new group does not appear, and the ticks read and write the wrong entries. After reloading, I will clear the items, add one item per group in `_Grupos` order, and rerun `EscribirDatosEnControles` so the ticks are rebuilt from the profile. I will also update the comment about index alignment to name `Actualizar`.

The tests should check the ReadOnly flag of every cell on a new antenna row: ID and name read-only, and minutes, calendar and alarm editable. The minutes theory should include ",5", which should save as null. A refresh test should insert a group that sorts first and call `Actualizar`. It should then check that the full list and the existing ticks are correct, tick the new group, save, and read the link table back to confirm it contains exactly the expected group IDs.